The GroupByName flash test only checks that a month outside the current one is neither prorated nor projected when that month lies in the future. A month in the past, such as the same month last year, is not covered, so a regression there could go unnoticed.

Today GroupByName_TakesTheNamedGroup_AndOutsideTheCurrentMonthNeitherProratesNorProjects is a single Fact built on MidMonth(6), six months ahead. Alongside it, the flash's week and month bounds are being reworked, with a new flash test for a year that starts on a Sunday and a whole month keeping its last day. That makes it worth pinning that the "outside the current month" rule holds in both directions. Twelve months back is a useful case because it probably lands on the same calendar month as now, only a year earlier. A check that compares the month number without the year would wrongly treat it as current and start prorating or projecting.

Copying the test body for the past case would only duplicate the fixture. Instead I turn it into a Theory with a monthsAhead parameter, passed to MidMonth, and add InlineData(6) and InlineData(-12). The data and the assertions stay the same, so both cases demand the same result: the named group is taken, and nothing is prorated or projected.